Some tooltip code still calls the stat-line helper as if it were an extension method on the tooltip builder. That helper, and the tiered-stat lookups, are becoming ordinary static methods, so these callers stop compiling. Tooltips must still show exactly what they show today.

In the speed-buff weapon branch, the tooltip code builds a local `List<ItemPowerUp>`. It then calls `builder.AppendStatLine(_instancedItem, localList, id)` three times, once each for `ItemStatID.Buffduration`, `ItemStatID.Buffinterval` and `ItemStatID.BuffDurationPerInterval`. That member-style syntax only works while `AppendStatLine` is an extension on the builder. Once it is a plain static method on `TooltipBuilder`, each call must name the class and pass `builder` as the first argument. I could instead keep a thin extension wrapper for old callers. I'd rather not have two ways to reach the same helper, so I'm rewriting the call sites directly.

The rewrite must keep the three calls in the same order and keep sharing the one `localList`, so the lines come out as before. Other places need the same treatment. The base weapon stat block calls `AppendStatLine` for `RequireGemSlot` and `ManaRegen`. It also reads tiered damage, attack speed, crit chance, crit modifier and range through `GetTieredDamage` and `GetTieredValue` on the data fields. Those calls become `InventoryItemData.GetTieredDamage(data.damage, ...)` and `InventoryItemData.GetTieredValue(...)`. I still need to search the project for other member-style callers. A test should check that a speed-buff weapon's tooltip lists the three buff stat lines, in order, with unchanged text.